The Watch page's hero banner exists as a class, but nothing builds its visual tree. It has fields for the artwork layers, shade, title, summary, open button, dots and rotation timer, yet none of them are created or put into the grid, so the banner draws nothing and never rotates. It should show the current item's artwork with a shade behind the title, summary and a "查看详情" open button, and dots at the bottom right. Items should advance on their own every 8 seconds until the user picks a dot.

WatchHero is a sealed Grid with an AtTop flag and a SetItems method that fills and clears the images and dots. It also refers to fields like _image, _previous, _dots and _timer, but no constructor makes them. So there is no tree, no click handling and no timer tick. I need a constructor that builds everything once. After that, SetItems and the transition logic only swap sources and children.

For the slide-out I keep two Image layers, _previous and _image, both UniformToFill. I stack them in a clipped _art grid, so the old artwork can move out while the new one sits above it. A Border shade goes over the art so the text stays readable. The title block is a left-aligned StackPanel capped at MaxWidth 640 and anchored bottom-left. It holds the bold wrapping title, a summary limited to MaxHeight 60 with character ellipsis, and the open button. The button takes its style through SetResourceReference to "PrimaryButtonStyle" rather than a direct lookup, so theme changes still apply. The dots panel is horizontal and sits bottom-right. The whole grid clips to bounds so the sliding art never draws outside the banner.

The DispatcherTimer runs at 8 seconds. I wire OnTick, OnOpenClick, OnLoaded, OnUnloaded and OnSizeChanged here. Those handlers still need a look to confirm they start and stop the timer on load and unload and adjust layout on resize. The doc comment says the timer stops advancing once a dot is used, and the dot handlers must match that. A test should check the children order: art, then shade, then text, then dots. It should also check the 8-second interval and that the button click reaches OnOpenClick.